The Lohn-to-Personal mappers have clumsy code. One checks for an unknown birth date using a hard-coded "0.0." prefix instead of the date helper's shared marker. Another builds contact field keys through needless interpolation. Clean this up without changing the mapped output.

Right now the birth-date mapper reads "GebDatum" from PersonalVersion. If DateTimeExtension.IsValidDate accepts it and it starts with the literal "0.0.", the mapper sets GeburtsdatumUnbekannt to new bool?(true) and marks it specified. The literal repeats knowledge that belongs to DateTimeExtension, which has its own notion of a date whose day and month are unknown. If that format ever changes, this check would silently go stale. I want the prefix check to use a constant on DateTimeExtension, YearMonthUnknownString, so that validation and detection share one definition. I still need to confirm that the constant's value is exactly "0.0.", so behaviour stays identical. The explicit bool? construction is just noise, and a plain true converts implicitly.

In the other mapper I apply the same cleanup. Interpolations like $"{"TelefonNummer"}#{1}" produce the same keys as "TelefonNummer#1", so plain literals are clearer. A test should pin down that a "0.0.yyyy" birth date still sets GeburtsdatumUnbekannt and its Specified flag, and that a normal date does not.